Image parameter gamma values break on machines using a comma as the decimal separator. A gamma written as ".45" can come back as ",45" or fail to parse. Files should write and read gamma the same way under every regional setting, so they can move between systems.

When reading, the code parses the third capture of the rxRange3 match with Convert.ToDouble and no format provider, so it follows the current thread culture. Under a culture such as German, ".45" either throws or gives the wrong value, and the catch block then handles it as a bad entry. When writing, string.Format with "{2:#.00}" also uses the current culture, so RawGamma comes out as ",45". The comment says rxRange3 expects the ".45" form, so the writer and reader stop matching as soon as the culture is not English-like.

The fix is to use CultureInfo.InvariantCulture on both sides, in the Convert.ToDouble call and as the provider for string.Format. I could change the thread culture globally instead, but that would also change how everything else is shown to the user. RawMin and RawMax are parsed with Convert.ToUInt16, and the integer writes produce no separator, so they should be fine. A test should write and then read back a gamma such as 0.45 while the current culture is set to a comma-decimal one, and confirm the text is ".45" and the value comes back the same.